Event editor nodes look up their input and output knobs by bare numbers such as Inputs[0] or Outputs[1]. Nothing in the code ties these numbers to the knob order set up when each node is created. A reader has to guess which knob each number means, and if that order changes, the lookups can quietly read the wrong knob. Each lookup should say which knob it means by name.

The negate node reads its single value with GetInputValue(Inputs[0], ...) in both the INT and FLOAT branches. It falls back to _intValue or _floatValue when the knob is not connected. The same hard-coded indices show up across the other nodes: the character nodes, both random nodes, and the condition node. That node even needs a comment to explain that Inputs[1] is the Condition knob and that Outputs[0] and Outputs[1] are True and False. The numbers only work because they happen to match the knob creation order. I will replace each literal with a named index constant per node, such as INPUT_VALUE_INDEX here. A shared enum across nodes would not fit, because every node has its own knob layout.

This should not change behaviour at all. Each constant must equal the old literal and match the order the knobs are created in, so I need to check each node's knob setup. The condition node still compares output against a literal 2, and that probably needs a look as well. A test should feed a known value into a connected Value knob and check that negation gives its negative. It should also check that an unconnected knob still uses the stored field.